The DPOPower measurements each report their outcome with a different set of status names. This one uses DONE_NORMAL, ERROR, ALGO_ERROR, NO_RESULTS and CALC_ERROR. Others use names such as Completed, InsufficientData, VALID, OK, UNDEFINED or NA. Code that reads a measurement's status, or its detailed per-statistic status, cannot treat all measurements the same way. The switching ripple measurement should report through the shared, smaller set of outcomes the other measurements are moving to: success, error, not available and none. Panels, clears and detailed results should keep behaving as they do today.

Today this measurement sets a status at several points. Execute starts with ERROR, sets DONE_NORMAL after the algorithm runs and ALGO_ERROR in the catch block. The finally block then decides again. It sets NO_RESULTS when the output is null or its Mean is NaN, and swaps in an empty ResultCollection. Otherwise it sets DONE_NORMAL. Population in the detailed status is always set to CALC_ERROR. When there is no configuration, the else branch sets ALGO_ERROR and returns null. ClearResults sets ERROR on success and ALGO_ERROR when it throws. GetResultsPanel hands out a panel only when the status equals DONE_NORMAL.

The shared enum has far fewer members, so I map by meaning. A good run becomes Success. "Ran but produced nothing usable" becomes NotAvailable. Every failure becomes Error: the starting value, the algorithm exception, the missing configuration, the Population marker and both ClearResults outcomes. Collapsing ERROR, ALGO_ERROR and CALC_ERROR loses a distinction, but I think it costs nothing here. The finally block always overwrites the catch value. Callers of ClearResults still get the true or false return to tell a clean clear from a failed one. GetResultsPanel only compares against the success value, so checking Success keeps it returning null after a clear or a failure.

I could mirror the old names one by one into new members. That would just move this file's private vocabulary into the shared enum, which defeats the point. The other measurements are picking their own mappings. LineRipple sends missing output to Error, and IvsV and inrush send it to None. So I won't claim the files agree on that case. For this file, NotAvailable reads closest to what NO_RESULTS meant. The comments near these assignments still mention ERROR, DONE_NORMAL and CALC_ERROR, and I should bring their wording in line. Anything else that compares against the old names, such as result summaries, scripting or remote readers of the status, probably needs a search as well.

A test should check four cases. After a successful Execute the status is Success and GetResultsPanel returns a panel. If the output is null or its Mean is NaN, the status is NotAvailable and the output is an empty collection, not null. A run without configuration returns null with status Error. After ClearResults, the status is Error and GetResultsPanel returns null. The test should also confirm that detailed Population reads Error after a normal run.